In `CreateLevel.InitCreateObstacle`, a local variable is named `LevelManager`. That is PascalCase, so it reads like a type or a member. It is easy to confuse with the `TagConfig.LevelManager` tag, or with any class or property of that name. The local should get a clear camelCase name that says what it holds. Behaviour must stay exactly the same.

`InitCreateObstacle` looks up the object tagged `TagConfig.LevelManager` and stores its transform in a local called `LevelManager`. It then loops over that transform's children and their children. For each grandchild it gets the `CurvySpline` and `BuildVolumeMesh`, deactivates the spline's GameObject, and builds a `RoadData`. The name matches the tag constant and looks like a type name. Inside the loops, `LevelManager.GetChild(i)` reads as if it were a static call. If the project also has a `LevelManager` type or member, this shadowing makes the code harder to follow and easy to misread.

I'm renaming it to `levelManagerTransform`. The camelCase follows local-variable convention, and the suffix shows it is a Transform, not some manager component. A shorter name like `levelManager` would still suggest a component instance. Every use is inside this method: the `childCount` bound in the outer loop, the inner loop bound, and the two `GetComponentInChildren` calls. Nothing outside the method needs to change. This is a pure rename, so the logic should stay identical. The main check is that the project compiles and that building a level still produces the same road data.